The energy-meter device code sends its commands (port settings, channel names, alarm values and targets, turns ratio, refresh interval, energy history) by casting raw numeric command codes such as 13727 or 58396 to DeviceOperationType. Those numbers are probably not named members of that type, so the casts pretend a typed operation exists when it does not. This misleads readers and ties these calls to the enum signature. Every command in this class should be sent as the plain numeric code it is, with no change to what goes on the wire or how replies are parsed.

Every exchange this class has with the device goes through HDLUDP.AddBufToSndList. The second argument is always a fixed numeric command code, written as a cast: (DeviceOperationType)13715 for the channel read, 13713 and 13711 for the name read and write, 13725 and 13723 for the alarm target reads, 13729 and 13731 for the turns ratio, 13709 and 13707 for the refresh interval, 13727 for the repeated energy-history queries, and 58396 and 58398 for the Modbus/RS232 port setting. The buffer, subnet and device IDs, the wireless flag and the trailing match bytes are all built around that code.

The problem is the cast. These are probably protocol command numbers, not named values of DeviceOperationType. Casting an arbitrary integer to an enum compiles and runs, but it tells the reader that a typed operation is involved when the value is really a raw opcode. It also makes each call depend on the enum-typed form of the method. For these call sites that form only converts the value back to a number, so it adds nothing.

My fix is to pass the integer literal directly at every one of these call sites and leave every other argument exactly as it is. Since this is the only file I am changing, the plain-int calls can only compile if AddBufToSndList already accepts an integer command code, either through the parameter itself or through an overload. I still need to check which it is, and if there are two overloads, confirm they do the same thing for the same number, so that switching to the int form does not route these calls down a different path. An alternative would be to add named members to DeviceOperationType for each code and keep the typed call. That means editing the enum and every switch over it, for codes that only this class uses. It is a larger change for no behavioural gain, so I am not taking it here.

Edge cases are mostly about not changing anything by accident. The overloads that take extra trailing arguments, such as true, buf[0], buf[1] on the name, alarm and turns-ratio calls, or the four bytes on the 13723 target read, must still line up after the cast goes away. Overload resolution with an int in second position must not shift which parameters those trailing values bind to. The multi-line 13721, 13717 and 13727 calls need the same care, since their arguments are spread over several lines. 58396 and 58398 are the largest values here, so I will confirm the integer parameter is wide enough for them without narrowing.

Nothing outside the calls needs editing. Reply parsing, such as buf[25] and buf[26] for the port parameters, buf[27] for the turns ratio and buf[26] for the refresh interval, stays untouched. So do the isSave flags and the CommonFunction.TimeBetwnNext pauses. I will search the class once more for any remaining (DeviceOperationType) casts on literals so the file is consistent.

A test should pin down that the bytes sent for each operation are unchanged: same command code, same payload, same target IDs and same wireless flag. For example, reading the refresh interval should still send code 13709 with payload 1, and writing the turns ratio should still send 13731 with a 0 byte, the loop and the ratio bytes. Decoded results should also stay the same, such as the turns ratio at reply offset 27 and the port parameters at 25 and 26.